In the turntable result handler, the dictionary holding the prize shown in the bonus dialog is named `temp` in both branches. It is the player's reward, so the generic name hides what it holds. It should have a name that says what it is, with no change in behaviour: the same item and amount still go to the dialog and the player DAO.

After the wheel stops, the handler re-enables closeButton and branches on _resultIndex. For any slot other than 4 or 9, it builds a Dictionary<int, int> from turntableList[_resultIndex].ItemId and Amount. For slots 4 and 9, it uses propList[_propIndex].ItemId with the wheel slot's Amount. In both cases it passes the dictionary to bonusDialog.Open and then calls GetPlayerDao().Turntable. Each branch calls the local `temp`, and that name tells a reader nothing about its role. I am renaming it to `reward` in both branches. This goes with similar renames elsewhere, such as `wave` to `fireElements`, `num` to `giftLevel`, and `temp` to `pathPoints`.

This is a rename only. Each branch has its own block scope, so using the same new name in both does not clash. I am also keeping the redundant Clear() on the freshly made dictionary, to keep the scope to naming. Nothing outside the method refers to this local, so no other code needs to change. Behaviour is unchanged, so a test would only need to confirm the same item id and amount reach bonusDialog.Open and Turntable in both branches.